There is no end-to-end coverage showing that the level map widget in the lobby displays the right milestone. When the backend's widget progress endpoint reports a next milestone level, the lobby's widget host should receive a level map widget whose level label shows that number. Today the game tests only check that the map popup opens and that the map is fetched once. A regression in how progress is requested on entering the lobby, or in how it reaches the widget, would go unnoticed. Add a game test that pins this behaviour down.

The existing game tests start a lobby against a fake server. The server can store canned responses per route and report which requests arrived. One test already waits for the level map popup and asserts that `level_map/map` was requested once. Nothing checks the widget path, though. That path is the lobby widget host publishing a `GetWidgetContent` event on the "Widgets" channel with a `GetWidgetRequest`, and the level map feature registering a `LevelMapWidgetView` through an `IWidgetRegistrator`. I want a test that feeds `level_map/widget/progress` a response with `nextMilestoneLevel` of 5 and expects the widget's `_txtLevel` text to read "5".

The timing is awkward. The progress request is probably triggered by the map's lobby flows when the view context enters the lobby state. Those flows may not be ready the moment the lobby first shows, even after waiting for `PingAvailability()` to be true. So inside a polling `WaitUntil`, as long as no progress request has reached the server, I toggle `ObservableViewContext.ViewContextApplicationState` to Resume and then back to Lobby. That re-fires the lobby transition. Likewise, until something has been registered, I publish the widget request myself, acting as the widget host for `WidgetType.LevelMap` in `WidgetFlow.MAIN`. Each iteration sleeps for a second, and the whole wait is capped at 30000 ms. Everything that touches game state runs through `_app.Host.Run`, so it happens on the host thread. That includes reading the text renderer.

I use a small private registrator that enqueues each view into a concurrent queue. This keeps the check focused on what the feature actually hands to the host, rather than on a real widget host with its own layout concerns. Unregistering does nothing, because the test only cares about the first registration. The check peeks the first view, casts it to `LevelMapWidgetView` and reads `_txtLevel.TextRenderer.Text`. This relies on that field being reachable from the test assembly, which still needs a look.

What the test pins down is the label value: it must come from `nextMilestoneLevel`, not from bar progress or reward type. The other payload fields are only there so the response is realistic. The file needs new usings for Linq, the widget API, the level map widget, the game state and the view communication namespaces.